When the first image is added to a record, it is not marked as the main image unless the caller asks for that. Oddly, a new image does get forced to main when exactly one other image already exists. A record's first image should become its main image automatically, and a second image should not take over.

Right now WriteData calls IsOnlyImage(refID, imageType) before it knows whether it is inserting or updating. The count runs before the write, so on an update of a record's single image the check holds and the flag stays true, which is correct. On an insert, though, the new row is not counted yet. IsOnlyImage is true only when one other image already exists, so the second image gets forced to main and the first never does.

I'll move the check below the lookup of curEntry and branch on it. When curEntry is null, meaning an insert, I force main only if GetInfoByRefIDAndImageType(refID, imageType) returns null, i.e. the record has no image of that type yet. On an update I keep IsOnlyImage. I still need to confirm that GetInfoByRefIDAndImageType returns null when there are no matches and does not throw. Tests should cover a first insert (becomes main), a second insert (flag left as the caller passed it), and an update of a sole image (stays main).